In the checked object-type list, moving an item up or down loses its check mark, so the user's selection silently changes. Clicking Browse while a blank row is selected (one made by NewItem) also misbehaves, because that row has no object type. Moved rows should keep their check state, and Browse on a blank row should do nothing.

The move-up and move-down handlers in this checked list box take the selected item, call Items.RemoveAt, then Items.Insert it one place over, and finally restore SelectedIndex. Removing and re-inserting drops the item's check state, so a checked row comes back unchecked at its new position. The fix is to read GetItemChecked(index) before the removal and call SetItemChecked at the new index after the insert. I prefer this to swapping items in place, because the existing remove-and-insert pattern already keeps the selection following the item. btnBrowse_Click casts SelectedItem straight to DBObjectType. A blank row from NewItem has no DBObjectType behind it, so that cast goes wrong. I'll guard with an "is DBObjectType" check and return early, which also covers the case where nothing is selected.

A test should check a row, move it up, and assert that CheckedIndices contains only its new index. It should then add a blank row with NewItem and click Browse, expecting no exception.